The On hook classes, starting with the one for the static UnityEngine CrashReportHandler metadata methods, mix two kinds of member in one class body: the Add/Remove event accessors and the hook_/orig_ delegate types that handlers must name. I want the delegate declarations kept apart from the event wiring so each can be maintained or regenerated on its own. The public surface must not change. User code and the IL hook classes name types like CrashReportHandler.hook_SetUserMetadata, and that code has to keep compiling against the same names and signatures.

Today the static class On.UnityEngine.CrashReportHandler.CrashReportHandler holds the GetUserMetadata and SetUserMetadata events, which call HookEndpointManager.Add or Remove on the reflected method. The same class body also declares four nested delegates: hook_GetUserMetadata, hook_SetUserMetadata, orig_GetUserMetadata and orig_SetUserMetadata. Each is marked EditorBrowsable(Never), and all but orig_SetUserMetadata have their own doc comment. The same layout repeats in the other hook classes I am touching, such as CoreRegistry, FrameCapture and BackgroundPosition.

I am going to mark the class static partial and move the delegate declarations into another part of the same partial class. I could move them to namespace level or into a separate holder class, but either would change their fully qualified names. Handler signatures and the event declarations refer to them as CrashReportHandler.hook_X. The IL classes probably key off the same delegate types, since the CoreRegistry comment says its IL counterpart does. A partial class keeps every nested name, the EditorBrowsable attribute and the doc comments exactly as they are. Only their location in source changes.

Some edge cases need care. The other part must declare the class in the same namespace and with the same modifiers, public static partial. Where the delegates sit in nested types, as with BackgroundPosition.PropertyBag.KeywordProperty, every enclosing level must also become partial, or the build fails. Signatures must match exactly, including the ref container parameters. A test should use reflection to check that each nested delegate still exists under the same name with the same Invoke signature, and that attaching and detaching a handler through the events still compiles and works.